The contour window's IDataErrorInfo indexer always returns an error for MinorInterval and MajorFrequency, even when the values are valid. The fields should show an error only when their value is actually invalid. Separately, when the project context is cleared, the window should hide and drop its surface instead of lingering.

Right now the indexer returns Resources.ContourWindow_MinorIntervalError for any query about MinorInterval, and ContourWindow_MajorFrequencyError for any query about MajorFrequency, whatever the current values are. WPF treats any non-empty string as an error, so both fields are always flagged. I'm adding a check to each branch: it returns the message only when ValidateMinorContourInterval or ValidateMajorContourFrequency returns non-null. Any other column, and the valid case, falls through to the empty string. I'm keeping the fixed resource text rather than returning the validator's own message, because the UI wording should stay the same. I should check that those validators read the current property values without side effects, since bindings call the indexer often.

In the context-clearing handler, the code currently nulls only documentContext and re-raises CanExecuteChanged. That leaves Surface pointing at the old project's data and the window still open. I'll set Surface to null and call Hide() before clearing the context. I probably need to confirm that Hide() is safe to call when the window is already hidden. Tests should pin three things: a valid interval or frequency yields an empty string, an invalid one yields the resource message, and clearing the context leaves Surface null and the window hidden.